The puzzle game manager never reacts when a stage is asked to load through the shared event system. Other parts of the game, such as the stage selection or a subclass like the Sudoku manager, raise that request, but nothing happens. Selecting or loading a stage should open it in the puzzle scene.

Dradetix_PuzzleGM already wires several EventManager events in OnEnable and unwires them in OnDisable: the ESC input hiding effects, the result buttons for loading the next stage, and the unlocking popup. There is a LoadStage method the manager can run, but it is not hooked to EventManager.OnLoadStage, so a stage-load request raised elsewhere reaches no listener in this manager. Subclasses like P3_PuzzleGM call base.OnEnable and base.OnDisable, so fixing it in the base class covers them too, with no per-subclass duplication.

I'll subscribe LoadStage in OnEnable and unsubscribe it in the matching OnDisable. That keeps it the same as the neighbouring handlers and avoids a leftover delegate on a destroyed object after a scene change. LoadStage's signature still needs a check against the OnLoadStage delegate type. A test should raise OnLoadStage while the manager is enabled and check that the stage loads. It should also check that the handler does not run after the manager is disabled, and that enabling twice after a disable does not stack a second call.